When a UI test times out waiting on a window, the shared UI thread stays blocked on that window. Every later test then queues its work behind the blocked one and waits again for the full timeout. After the first such timeout, later tests should fail right away with a clear message instead.

Run lazily starts one dedicated UI thread and keeps it through Puerta. Each test's action is then marshalled onto that thread, and Run waits on Fin.AsyncWaitHandle for up to three minutes. On timeout it throws a TimeoutException, but nothing records that the UI thread is still stuck, probably on a modal dialog. The next call to Run reuses the same Puerta and queues behind the hung action, so it also waits out the three minutes and fails with a misleading timeout.

I'll add a module-level Atascado flag. It is set just before the TimeoutException is thrown. Run checks it first and throws an InvalidOperationException saying that an earlier test left the thread waiting on a window. I considered tearing down and recreating the thread, but a thread blocked in a modal loop can't be stopped cleanly, so failing fast is more honest. A test should confirm that after a forced timeout, the next Run throws InvalidOperationException immediately rather than waiting.